Several methods use local variables with a leading underscore, such as `_dataContext`, `_apiContext`, `_itemGroup` and `_item`. That prefix is normally reserved for private fields like `_serviceProvider` and `_itemCategoryService`. A reader can easily take these scoped locals for class state, which hides that each one lives only for one method or one `using` scope. The locals should follow normal local naming so that fields and locals can be told apart at a glance. Behaviour must stay exactly the same.

In `NotifyOrder`, `TryAqquireMonitor` and `GetAvailableMonitors`, each method creates a scope from `_serviceProvider` and resolves a `DefaultDbContext` into a local called `_dataContext`. The field `_serviceProvider` and the local `_dataContext` sit side by side with the same prefix. Someone skimming could assume the context is a long-lived injected field rather than one resolved per scope and disposed with it. That difference matters here because the context's lifetime is deliberately limited to the `using` block. The same pattern shows up elsewhere: `_apiContext` in the tenant-key helper, and `_itemCategoryGroup`, `_itemGroup` and `_item` in the item service.

The fix is a plain rename to camelCase with no underscore: `dataContext`, `apiContext`, `itemCategoryGroup`, `itemGroup`. I leave the real fields (`_serviceProvider`, `_itemCategoryService`) alone, because their prefix is correct. Two loop variables in the item service can't just become `item`, because the loop body already declares an `item` holding the filled contract. I give them names that say what they hold instead: `itemModel` for the loaded model and `itemContract` for the entity returned by `GetEntitiesAsync`.

I keep every query, every lookup and the scope handling exactly as they are. That includes the existing comments about the `KeyNotFoundException` in the item-name lookup and the in-memory filtering, since changing behaviour is out of scope. Before renaming, I need to check that no other local in each method already uses the new name. No new test is needed. The existing tests for these methods should pass unchanged, and a clean build confirms that every reference was updated. Other files probably share the pattern and are worth a search for underscore-prefixed locals.